The mobile UI tests repeat the same small chores in many files. Tapping a tab and then dismissing the first-launch onboarding tip if it appears is written out by hand in the POS, menu, notification and task tests. Some task tests tap "Thanks" unconditionally and break if the tip does not show. Photo creation and reading the stored account are private to single test classes. Some tests also check things that overlap with other tests. I want the shared steps available to every test class, and the overlapping tests merged or trimmed, so the suite is shorter and easier to maintain.

Right now every test that opens a tab handles the onboarding tip its own way. In the POS tests, the not-at-work flow taps NotWorkButton and Tasks, then checks whether the screen contains "--- popup OnboardingPopup" and taps "Thanks" if so. The menu tests have a private ToMenu that does the same thing. The OOS tests carry their own ToTab and ToTasks. The photo and scanning tests do ToHome, then Tap("Tasks"), then Tap("Thanks") with no check, so they only pass while the tip is guaranteed to appear. MakePhoto lives in the photo test class, and Account() is private to the menu tests.

I'll add one helper to the AppTest base, TapPastTip(text), which taps the text and then taps "Thanks" only when the onboarding popup is on screen. On top of it I'll put ToTasks(), which goes home and then calls TapPastTip("Tasks"). MakePhoto and Account() also move to the base as protected members. The base then needs the SkiaSharp and SOLVATIA.Mobile.Services.Auth usings, and the files that lose these members drop the usings they no longer need (System.IO in the photo tests, the Auth namespace in the menu tests). I prefer a base-class helper to copying ToTab into each class: the conditional check is the correct behaviour everywhere, and one copy stops the unconditional variants from drifting back in.

In PosJobTests I'm merging NonAdminDoesNotSeeTheCoordinatesButton into the not-at-work test. Both start at Nowhere, sign in and type the PIN, so the not-at-work test can first assert FindPosPage, "<Select from the list>" and the absence of "<Change location>", and then carry on to NotWorkButton. The class summary should say that a user sees no coordinates button. FindPosByLocation will only check that the app reaches home, sets the POS id and sets IsAtWork. The restart-and-unread-notification part comes out, and so does NoUnreadNotificationLeavesTheBellPlain in the notification tests. I'll need to confirm that the intro notification and the bell icon are still covered somewhere before dropping them.

Edge case: in the photo and scanning tests the tap after Tasks becomes conditional. If the tip doesn't appear, the following "Photo of the display" or "Scan the packs" tap now reaches the real page instead of a stray "Thanks". The tests should still pin down TasksPage, NotAtWorkPage, the IsAtWork preference and the non-admin button visibility exactly as before. Running the full suite afterwards should show that the shared helpers behave the same in every class that uses them.